A save object that has a plain enum field whose underlying type is byte, a double field or a List<string> field does not come back correctly from FastJson binary serialization. Round-tripping a save with those fields should give back equal values, so that game state using these common field types can be stored and restored safely.

The serializer writes an enum with `(int)jsonOb`. That unboxing cast fails for an enum whose underlying type is byte, so I switch to `Convert.ToInt32`. On the read side, an eJT_Enum value comes back as a bare int, and assigning that to an enum-typed field will probably fail. When the target type is an enum, I wrap the value with `Enum.ToObject`. For eJT_Double, the reader already handles float and otherwise returns whatever `ReadSingle()` returns, and that is not a double. I add an explicit branch that casts `flt_value` to double when the target is a double. Arrays get their element type from `GetElementType()`, which is null for `List<T>`. I detect `List<>`, take its generic argument as the element type, build a T[] as before, and pass it to the list's constructor.

I am extending the existing round-trip test instead of writing a new one. I make `Mood` a byte enum, add `mood`, `weight` and `tags` fields, and assert that each one round-trips. The existing `moods` array keeps checking enum arrays under the new underlying type.